The window procedure of the borderless window compares incoming messages against bare numbers (36, 70, 131) and returns a bare 768 for the non-client size calculation. Readers only learn what these mean from nearby comments, which can drift. The handler should read in terms of the Windows message and flag names, with behaviour exactly as it is today.

The switch in the window procedure now matches on 36, 70 and 131 and, for the last, sets the return value to 768. These are WM_GETMINMAXINFO, WM_WINDOWPOSCHANGING, WM_NCCALCSIZE, and the HREDRAW | VREDRAW result. The comments explain the numbers, but the code itself does not. I want to swap each literal for a named constant: WM_GETMINMAXINFO, WM_WINDOWPOSCHANGING, NC_CALCSIZE, and REDRAW for the 768 return value. I also want the WM_NCCALCSIZE comment to refer to REDRAW instead of the raw number. The handling logic inside each case stays untouched. That includes the flags & 2 test and the WINDOWPOS marshalling.

Case labels must be compile-time constants, so these names have to be const fields, not static readonly. I still need to check that they are declared in this class with exactly the values 36, 70, 131 and 768. I also need to check that nothing else in the project defines clashing names. No other file should need edits. A test should confirm the values are unchanged. It should then check that maximizing still respects the work area, that resizing is still held at MinWidth/MinHeight, and that the whole window is still client area and redraws on resize.